The upload-check flags for file groups cannot express some choices that callers need. There is no option to have uploaded content indexed for full-text search. There are also no separate checks for an existing document with the same name, for file size, for version lifetime or for quota. Code that stores event materials and exports user actions relies on these choices, so they must be available as distinct options.

The enum is a bit-flag set. Its highest used bit is TargetDirectoryQuotaOnly at 1 << 5, with ManualMimeList and Undetermined below it. Two composites, Content and All, combine the content-related checks and the extension check. Callers such as UserActionsController and EventService ask for full-text indexing and for the existing-document, size, version-expiry and quota checks. None of these exist yet, so those calls have nothing to name.

I will give each new option its own free bit, 1 << 6 through 1 << 10, so it cannot collide with an existing flag or with any combination of them. I am leaving Content and All as they are. All already leaves out TargetDirectoryQuotaOnly, and pulling the new checks into it would quietly turn them on wherever All is used. QuotaCheck stays separate from TargetDirectoryQuotaOnly because they mean different things.

The code that reads these flags still needs a look to see whether it acts on them. A test should pin down three things: each new value is a single bit, none of them overlaps an existing flag, and the numeric values of Content and All are unchanged.